The morning-post scheduling code works out the next time the daily post should fire, and it does this in two places: when the job starts and again after each post. In both places the variable that holds that next occurrence has an unclear name, "narita", which says nothing about what it holds. Anyone reading or changing the timer logic has to work out its meaning. It should have a name that plainly describes the next scheduled time. Behaviour should not change.

The timer setup builds a DateTime for today at TabMorning.Config.Time's hour and minute, with seconds set to zero. If that moment is earlier than or equal to now, it moves it one day ahead. The interval in milliseconds until that moment becomes TabMorning.ActionTimer.Interval. When the job starts, the timer is then enabled according to TabMorning.IsRunning. After a post, the same block runs again and calls ActionTimer.Start(). Both copies hold the result in a local named "narita". The name is unclear and does not describe the value, so I'll rename it to nextTime in both places. Several other files are getting the same kind of cleanup, such as str becoming screenName and noun becoming weekdayLetter.

I'm keeping this to a pure rename. The two blocks are duplicates, and pulling them into a shared helper is tempting, but that would change structure rather than naming, so I'll leave it for another time. Both variables are locals, so nothing outside these methods refers to them. Every use of the name inside each block has to change together: the declaration, the <= comparison, the AddDays(1) reassignment, and the subtraction for the interval. I must also keep the <= exactly as it is, because the comments describe that a start at exactly the configured time waits a day. Since behaviour is identical, a test only needs to pin down that the interval still lands on today's configured time when that time is ahead, and on tomorrow's when it is at or before now.